When certain methods in ldbackofficeclass fail, the exception is caught and handled, but the error message never reaches the place callers read for the last error. Callers can see that the call failed but not why. The failure message should be recorded there so users and support can see it.

Right now three catch blocks in ldbackofficeclass handle exceptions by inspecting ex.StackTrace against a pattern from gencls.GetString(10378) and computing num2. They don't record ex.Message anywhere shared. Code that relies on loldclasslibrary.gcErrormessage to report the last failure probably sees an empty or stale value after these calls. The cause is simply that these handlers never assign it. Other handlers in the project probably already set it this way, but that still needs a look.

The fix is to set loldclasslibrary.gcErrormessage = ex.Message at the start of each of the three catch blocks, before the stack-trace matching. That way the message is stored no matter which branch follows, and the existing handling stays the same. I'm not wrapping or reformatting the message, so it keeps matching what callers already expect from this field.

A test should force each of the three methods to throw and check that gcErrormessage then holds the exception's message. It should also check that the rest of each handler, including its return value, behaves as before.